The comment on the `mcScalar_result` field contains a stray non-Latin character in the word "oder". It looks identical to the Latin letter but is a different character. The comment should use plain Latin characters so that text searches, diffs and encoding-sensitive tools handle the file correctly.

The comment on `mcScalar_result` reads "Scalar bzw. Vektor-Result Struktur oder weitere Abstraktion". Its "о" is a Cyrillic letter, not the Latin "o". It renders the same, but searching for "oder" misses it. Tools that flag mixed scripts or check encodings may also trip over it. It sits in a comment, so it has no effect on compilation or runtime behaviour. I replace the single character and leave the wording alone. The surrounding cleanup is limited to small fixes of this kind, such as doc-comment tags, typos and clearer names, so a wider rewrite is out of scope.

Nothing else depends on this comment. Other comments and string literals may hide similar lookalike characters, so a scan for non-ASCII letters outside the normal German umlauts and ß is probably worth doing. No behavioural test applies. A source check could assert that identifiers and comments contain no Cyrillic code points.